The project no longer compiles against the current DevKit SDK. The purchase and rewarded-ad code across the game, including the gold shop's coin packs and the remove-ads purchase, still refers to the SDK's event types and helpers under the old `VELMENEX.DevKit` namespace. The SDK now exposes them under `TJ.DevKit`. Until every reference points at the namespace the SDK actually provides, the build fails. Purchases, ad rewards and the in-process rule tests cannot run. Behaviour should stay exactly as it is today. Only the namespace the code binds to should change.

In the gold shop scene, each purchase method builds a `TJIap.Param` and sets its `product` to one of the `TJ.DM.Product` entries: 60, 90, 210 or 360 gold, or remove-ads. It then registers two callbacks in `cbi`, keyed by the SDK's event-type enum. The `发放奖励` callback adds gold or removes ads and shows a success toast. The `不发奖励` callback shows a failure toast. Every one of these keys is written fully qualified as `VELMENEX.DevKit.EventType`, and that name no longer resolves once the SDK lives under `TJ.DevKit`.

The same pattern appears in many other places. The `TJAds` and `TJIap` wrappers, the title, revive, skin-shop and hole scenes, `HoleNewPanel`, `Balloon`, the init and config classes, and the test file all either import `VELMENEX.DevKit` or spell out the enum in full. This is a rename of the namespace the game depends on. No logic is involved, so the right move is to repoint every reference in one go. A partial switch would leave the build broken.

In this file I keep the fully qualified form and swap only the prefix to `TJ.DevKit.EventType`. Adding a `using TJ.DevKit;` and writing a bare `EventType` would look shorter. However, the file also uses `UnityEngine`, which has its own `EventType`, so the bare name would probably be ambiguous. The wrapper and test files get around this with an explicit alias, `using EventType = TJ.DevKit.EventType`. I mirror that alias in the wrapper and test files, where it already exists, and update it rather than change the style. The scene files that qualify the enum inline keep doing so. This keeps the edit mechanical and easy to check.

Nothing else in the gold shop methods changes: the product identifiers, the gold amounts, the toast strings, the `PlayerPrefs` handling for the daily-limited pack, and the `TJAds.RemoveBanner` call in the remove-ads handler. The `TJ.DM.Product` references already use a `TJ.` prefix and need no edit. I still need to confirm that `TJ.DM` is a separate namespace that the rename does not touch. The same check applies to `BelviNia.TJAndroid.Tools`, which one file imports next to the DevKit namespace. I should not assume it moved too.

Beyond the files listed, I will search the whole project for any remaining `VELMENEX` text. That covers the other Unity scripts, editor scripts, assembly definitions and any reflection or string-based lookups that name the namespace. A stray reference in a file that rarely compiles, such as a platform-specific or editor-only script, would only fail on the platform that compiles it. The enum members I use, `发放奖励`, `不发奖励` and `没有广告`, must exist under the same names in the new namespace. I will confirm that against the SDK rather than assume it.

For verification, the main signal is a clean compile for each target platform, since the change is purely about name resolution. The existing xUnit rule tests already import the DevKit namespace and alias `EventType`, so they should build and pass unchanged once they point at `TJ.DevKit`. A useful test registers a handler under `TJ.DevKit.EventType.发放奖励` on a `TJIap.Param` and an `TJAds.Param`. It then checks that the wrappers still dispatch the grant and failure callbacks by that key. That would show the rename did not disconnect the rewards from their events.